The level-end goal zones have no test coverage. A zone that detects by layer should ignore a player whose layer doesn't match. A transition gate touched by a tagged collider on a vehicle's child object should freeze the vehicle's body, hide the guidance arrow, and clear the level after a short delay. A test should pin this down so regressions in goal-zone detection show up. The tests should share one helper for building child objects instead of keeping two copies.

GameTest currently has a protected static Child helper that creates, parents, places and activates a child object. Scene keeps a private copy of the same method. LevelTests uses the inherited one to build the cashier zone's "Pose". The new World and Character test classes also need this helper, including from Scene-based setup, so I'm keeping one copy. I'll make Scene.Child public, delete the GameTest version, and point the existing "Pose" call at Scene.Child. Making the GameTest copy reachable from Scene would be the wrong direction, because Scene is the general fixture and GameTest builds on it.

For goal zones, I start level 4 and add a TriggerLevelEnd under the level manager with detectionBase set to LAYER. Entering it with the player's collider should leave LevelState.isArrowNeeded() true, because the player isn't on the configured layer. That shows layer mode ignores other layers.

Next comes a TransistionIntoState gate. The rigidbody sits on a parent "Bike" object, and only a child "Seat" carries the Player tag and the BoxCollider. This is the tricky case: the zone must find the body above the collider, probably through the collider's attached rigidbody, and not a component on the collider's own object. After entering, body.constraints should equal RigidbodyConstraints.FreezeAll and the arrow should no longer be needed. The level shouldn't be cleared at the moment of entry, only after the delay. The test waits 3.1 seconds and then checks LevelState.levelCleared(). The exact delay inside TransistionIntoState still needs a look, to confirm 3.1 seconds sits safely past it.